Match tests always start with fog of war in whatever state the default rules leave it. That makes it impossible to check that the game's fog option actually takes effect. A test needs to start a match with fog turned on or off and then see whether the enemy keep is hidden.

Right now MatchScene.Start boots a manager, runs a frame, then calls StartGame with the map, mission and players. It waits until the state is Running and then waits past the lead-in, but it never touches the fog setting in m_GameRules. FogOfWarManager is going to read GameManager's m_GameRules.m_FogOfWar in Awake, where it currently uses its own m_UsingFogOfWar. So the rule has to be set on the booted manager before StartGame builds the scene and the fog manager wakes up.

I'll add an optional a_FogOfWar parameter that defaults to true and assign it right after Boot. Keeping the default at true leaves existing callers like the tech-tree and fog-save tests running under fog, which is probably what they already assume. A new theory should start the match with each value. It checks that the enemy's first tower renderer is disabled exactly when fog is on, and that the player's own keep is always visible.